Several helpers in the certificate and crypto utilities in Common.Utils use cryptic or misleading local names. There are single letters such as `c` and `s`, a counter called `space` that actually counts characters on the current line, a signature formatter called `rsa`, and a snake_case `key_purpose_ids` in a C# codebase. One method also stores its result in a temporary only to return it on the next line. This makes the signing and PEM-encoding code harder to review than it should be. I want these readability problems cleaned up with no change in behaviour. Output bytes, PEM text and generated certificates must stay identical.

The DN-component lookup splits each comma-separated entry on '=' and keeps the result in `c`. It checks that the result has exactly two parts, compares the trimmed first part to `component`, and returns the trimmed second part. The logic is fine, but `c` says nothing about what it holds. I'll call it `nameAndValue`, which matches how the two indices are used. The check for null and for a length of 2 stays as it is, so an entry with no '=' or with more than one '=' is still skipped exactly as before.

In the certificate-based SignData, the object named `rsa` is a `RSAPKCS1SignatureFormatter` wrapped around the `csp`. The name is easy to mix up with the RSA provider itself, which is `csp`. Renaming it to `signatureFormatter` makes it clear which object sets the hash algorithm to "SHA256" and creates the signature over `dataDigestValue`. The PKCS#12 overload builds an `X509Certificate2` with the Exportable flag, assigns the result of SignData to `signature`, and returns it. I'll return the call directly, because the temporary adds nothing.

GetPemEncoded is where naming hurts most. The builder `s` becomes `pem`. The counter `space` really tracks how many characters have been written on the current line. It starts at 1, goes up while it is below `width`, and once it reaches `width` a newline is added and it resets to 1, but only when another character follows (`i + 1 < base64encoded.Length`). Calling it `lineLength` describes that. I'm only renaming here, not restructuring the loop. The off-by-one-looking start at 1 and the trailing-newline guard together set where line breaks fall. Rewriting the loop, for example by chunking the string, is tempting, but it risks changing the output for edge lengths such as an exact multiple of `width` or empty data. That kind of change belongs in a separate, tested piece of work.

In the client certificate generator, `key_purpose_ids` becomes `keyPurposeIds`, and its one use in the `ExtendedKeyUsage` extension is updated with it. The list still holds only `KeyPurposeID.IdKPClientAuth`, and the extension stays non-critical. A related file also drops a redundant `(Asn1Object)` cast on a `DerUtcTime` passed to `Time`. That is the same kind of tidy-up, and the overload it resolves to should probably be checked so the encoding stays the same.

Because everything here is local renames and the removal of a temporary, no public signatures change and callers need no updates. Tests should pin the behaviour down. GetPemEncoded should produce exact text for inputs whose base64 length is below, equal to, and above a multiple of `width`, including the case with no trailing blank line. The DN lookup should return the value for a matching component and return nothing for malformed entries. Signing with a known PKCS#12 and data should give a signature that verifies with SHA256/PKCS#1. The generated certificate should carry a client-auth-only extended key usage.